The fan device extension has a misspelled member: the oscillate toggle control is named "Oscillat", both in its private backing field and in the private property wrapping it. Every other control in the class uses a full, readable name. The typo makes the code harder to search, since looking for "Oscillate" misses this control. It also invites new mistakes when someone adds code that touches it. Please rename it to the correct spelling throughout the class. The on-screen label "Oscillate" and all runtime behaviour must stay exactly as they are.

The class keeps one private field per UI control and a private property that wraps it. The oscillate toggle is stored in `_ctrlSwitchOscillat` and exposed through `CtrlSwitchOscillat`, both missing the final "e". The control is created only when `Device.hasOscillate` is true, with the user-facing label "Oscillate". From there it goes through every lifecycle step the class runs: event wiring with `onConsole`, `onException`, `onValueChanged` and an initial `setValue(Device.oscillate)`, then `establishAttributes`, `retrieveAttributes`, `establishProperties`, `establishActions`, `establishEvents`, `createUI(12)` gated by `Device.showOscillate`, value refresh, `initializeUI("Oscillate")`, `updateUI(true, true)` and `Dispose`.

This is a spelling problem, not a behaviour problem. The identifier is simply wrong next to its neighbours, such as `CtrlSwitchBreeze` and `CtrlToggleSwitchDown`. It also differs from the handler it feeds, `ctrlOscillateSwitchValueChanged`, and from the device members `hasOscillate`, `showOscillate` and `oscillate`. Bringing the control's own name in line removes that mismatch.

I will rename both the field and the property, not just one of them. Renaming only the property would leave the field as a lingering typo. Adding a correctly spelled alias beside the old name would mean two names for one control, which is worse than the typo. Both members are private, so the rename is confined to this class and needs no compatibility shim. I still want to check whether anything in the project uses reflection or naming conventions against private members. That looks unlikely, but a quick search for "Oscillat" across the solution settles it.

The rename has to reach every use: the declaration, the property getter and setter, the creation site, and the wiring block. It also covers each lifecycle fan-out: attributes, retrieval, properties, actions, events, UI creation, value refresh, UI initialization, update and dispose. Missing one fails to compile, so the compiler catches omissions. My main care is to avoid a partial search-and-replace that would turn the already correct `ctrlOscillateSwitchValueChanged` into something like "Oscillatee". I will rename the exact identifiers `_ctrlSwitchOscillat` and `CtrlSwitchOscillat` rather than the bare substring.

Strings must not change. The constructor label "Oscillate" and the `initializeUI("Oscillate")` text are already spelled correctly. They may also act as keys for persisted attributes or UI identity, so altering them could orphan stored settings. I leave them as they are. The call order and the null-conditional guards stay the same, so devices without oscillate support still skip every step because the property stays null.

For verification, the build succeeding is the main check. Beyond that, two behaviours should hold. First, a device with `hasOscillate` set still shows the oscillate toggle when `showOscillate` is true, and a device without `hasOscillate` still works with no oscillate control. Second, toggling the switch still calls `ctrlOscillateSwitchValueChanged` and reflects `Device.oscillate` after a refresh. A final search should find no remaining occurrence of the misspelled identifier.